The defect pre-rule that checks resolution codes looks up the allowed values under the wrong entity code. It uses EntityCode.Defects, so the list it gets back does not match the values configured for bugs. Valid resolution codes can then be judged wrong. Both the single-defect and the bulk paths should use the resolution-code values configured for bugs.

Both Process overloads call _validationManager.GetFieldValues with the project id from _lorbevelRequestContext, the field name ResolutionCode and EntityCode.Defects. The single overload loads the list on every call, while the bulk overload loads it once and reuses it for every item in the loop. The field values for defects are probably stored under EntityCode.Bugs, which would fit the UI routes using "bugs". That needs a quick check against the enum and the stored values. If I am right, the lookup under Defects returns a list that does not match what is configured, and ProcessEntity ends up checking against the wrong set.

The fix is to swap EntityCode.Defects for EntityCode.Bugs in both overloads and leave ProcessEntity alone. The two calls have to change together, or single saves and bulk saves will disagree. A test should mock GetFieldValues keyed on EntityCode.Bugs and ResolutionCode. It should then confirm that a configured code is accepted through both overloads, and that the bulk path looks up the values only once.